The purchase order list in FrmPurchase_Order has two problems with its ribbon. When the main ribbon has no category of the expected name yet, setting up the list can fail instead of showing the category. When the list does add its own category, the page in it is empty. The user gets no ribbon commands to start a new order, turn the focused order into a purchase invoice, or print it with a preview or a quick print, and the page is not brought forward. The list should always show a working ribbon page with these order commands, selected and ready to use.

Today the first block looks up the category `cp` in `Startup.RibbonControl1.PageCategories` by name, and the page `rp` in the selected page's category. It then writes `cp.Color` and calls `cp.Pages.Add(FirstCategoryFirstPage)` with no checks. If the main ribbon holds no category of that name, `FirstOrDefault` returns Nothing and the `cp.Color` line throws. `FirstCategoryFirstPage` may also be Nothing, and adding a null page to the collection is probably an error too. The later block builds a category with a "Page100" page, adds it to the ribbon through `BeginInvoke`, and stops there. The page has no groups and is not selected, so the user sees an empty tab.

For the missing category I create one on the spot with the caption, `CategoryColor` and `.Name` set from `CategoryCaptionAndName(0)`. I don't skip the block, because the code after it expects `cp`. I guard the page add with an IsNot Nothing check. I leave the `rp` lookup alone. It can still come back Nothing, and the BeginInvoke would then set `SelectedPage` to Nothing; that is worth a separate look. The new category is not added to `PageCategories` in that first block, so whether it ever appears there needs checking against what follows.

For the empty page I add one "Order" `RibbonPageGroup` with four `BarButtonItem`s, each given an id from `Startup.RibbonControl1.Manager.GetNewItemId`. "New" calls `NewRecord()`. "Order To Invoice" calls `InvoiceRecord(Mode.ChangeAttenstion)`. "Print" calls `Reporting(LanroVel.Reporting.PRINTSHOW)` and "Quick Print" calls `Reporting(LanroVel.Reporting.QUICKPRINT)`. These routines already exist on the form, so the buttons only route to them and no logic is copied. I build the items inline next to the page rather than in the designer, because the category itself is built at runtime and is only attached later. Inside the same `BeginInvoke`, after the category is added, I set `SelectedPage = page100` so the tab comes to the front. Selecting it before the category is in the ribbon would not work.

Tests should cover three cases. First, opening the form when the main ribbon lacks the named category: it must not throw, and the category gets the right color. Second, a Nothing `FirstCategoryFirstPage` must be tolerated. Third, after loading, "Page100" is selected and holds exactly the four buttons in that order, and each button calls its matching routine. I should also check what happens on reopening the form, in case duplicate categories or handlers pile up.